In RivayleField's RunFieldGimic, the local that holds the randomly picked gimmick variation is named `num`. That name says nothing about what it controls: the sound effect suffix and which animator trigger fires. It should carry a descriptive name so the field gimmick code is easier to read and maintain. Behaviour must stay exactly the same.

In RunFieldGimic, for the "FieldGimic1" tag, the first time the gimmick counter for that tag is zero it is incremented. Then `num` gets `Random.Range(1, 3)`. The int overload excludes the upper bound, so this yields 1 or 2. The value feeds two things: the formatted sound name "se_field_{0}_gim_{1}", and a switch whose case 1 sets the "tap" trigger on the "tub" animator. So the value is a variation selector, and I'll rename it `variation`. The two comments that mention `num` by name also get updated so they don't go stale.

This is a pure rename. The random bounds, the format string, the sound call arguments and the switch cases all stay as they are. The same cleanup is going through other field classes and battle code, where generic names like `list`, `list2`, `flag` and `obj2` become descriptive ones. That work is separate and needs no coordination here, since these are method locals. There is no new behaviour to test. Compiling and playing the gimmick to confirm both sound variants and the tub animation still trigger is enough.